The generated tendering controller for procedure editing carries dead weight. Its header has a long list of using directives and aliases that nothing in the file uses. It also holds a private area-name constant, with a doc comment, that nothing reads, and two protected AwardedCompany element fields that nothing ever assigns or reads. Several neighbouring tendering files have the same leftover imports. This clutter hides the real dependencies, slows reading and reviews, and makes the generated controller look coupled to banking, archive, basket and exchange-rate namespaces it never touches. It should be cleaned up with no change in behaviour.

Today the abstract partial class ProcedureEditControllerGenerated, which derives from ProcedureDocumentControllerBase of ProcedureEditModel, starts with a large block of using directives. Many of them are aliases: the document brief-model aliases, BasketBusiness, CommonAddressModels, BankAccounts, Bancks, CommunityEmployeeModels, the two community service-client aliases, ServiceDirectory, AlneDexCommunityBusiness, CommunityExternalCompanyAssociation, CollaboratorModel, and the BLCommand, BLQuery and BLProxy aliases. There are also plain imports such as the contracts attributes namespace, the exchange-rates gateway client, the archive documents client and BLTemplate.Mvc.Tendering.Controllers. Inside the class sit a private const AREA_NAME set to "Tendering", with a summary saying every trigger built here routes to that area, and two protected fields, _trAwardedCompanyRowTdCell2 of type MVCViewTableCell and _lkpAwardedCompany of type MVCViewLookup. They sit next to the AwardedCompany hidden, text box and button fields, which stay.

As far as I can tell, none of these imports, the constant or the two fields is used by anything in the file. The cause is probably drift. Controls and code paths were removed or reworked over time, but the declarations that supported them were left behind. The AREA_NAME comment is the odd one out. It states a rule about triggers, yet nothing in the class reads the constant, so the comment documents something the code does not enforce.

The simplest fix is to delete the unused items and leave everything else alone. The other choice the code invites would be to start using AREA_NAME when triggers are built. That would change how triggers are built, and this is meant to be a pure cleanup. The AwardedCompany fields I keep are the ones that are still used, so only the two stray fields go. I leave in place the aliases that are still referenced or may be, such as CommonBusiness, ReferenceData, Community, CommunityCompanyModels, CommunityContactsModels, BL, BLModels, BLSM and BLMVC.

The protected fields need more care than the usings. Because the class is abstract and partial, a derived controller or another partial part could refer to _trAwardedCompanyRowTdCell2 or _lkpAwardedCompany, and so could a generated view-building step. Before removing them I need to search the whole solution, including any partial counterpart and any subclass, for both names. The same goes for the aliases: one that looks unused might be used inside a region of this file I am not reading closely, so I rely on the compiler. A wrong removal fails the build rather than hiding a bug. Since the file is generated, I should also check whether the generator emits these declarations. If it does, the next regeneration will bring them back, and the template would need the same cleanup.

The same kind of pruning applies to the neighbouring tendering files. Their unused imports from Highcharts, WCF contracts, the business-library field namespaces, TechService, ExternalUsers, Encryption and similar areas can go without touching any logic. I keep only the namespaces each file actually resolves types from. I apply the same compile-driven check there. Extension-method namespaces are the trap: an import can look unused when it only supplies extension methods. The build catches that case.

No behavioural test really fits a cleanup like this. What has to hold is that the solution still compiles, with no new warnings, and that the procedure edit screen renders and posts exactly as before. In particular, the AwardedCompany area should still show its hidden field, text box and button, and its triggers should still route to the same actions. An existing UI or controller smoke test around procedure editing, if there is one, should pass unchanged.